The test helpers for the fishing game's meta-game suites have become a grab bag. Starting the game from a prepared save, finding whichever view is on screen and clicking a control all live beside save builders and gameplay shortcuts such as catching a fish or ending a run. Any suite that only wants to drive the UI has to pull in the whole meta-game helper set. Starting from a save should belong with the game runner, and the UI lookup and click helpers should be usable on their own. Every existing test should read and behave as it does now.

Right now every meta-game test file imports `Game.Tests.MetaGame` statically and calls three bare helpers from it. `StartWithSave` boots the game with a save-mutating lambda, or with nothing. `Shown<T>()` returns the view of type T that is currently displayed. `Click` presses a button or a clickable view. Around them the same class provides `Fish`, `Currencies`, `Level`, `Spot`, `Currency`, `Saved`, `CatchFish` and `EndRun`. Everything else in these tests already goes through `GameRunner`: `Resolve`, `RunFrames`, `RunSeconds`, `StartToMap`, `IsMapOpen`. Booting is the odd one out.

The root problem is that `MetaGame` does three different jobs. It builds save data, it scripts gameplay, and it drives the UI. Starting from a save is really a runner concern, because it sits next to `StartToMap` and `DataPath`. Probably the cleanest home is `GameRunner.StartWithSave`, so call sites read `GameRunner.StartWithSave(save => ...)` and line up with the other runner calls. The UI helpers go into their own static class, `Ui`. Test files then add `using static Game.Tests.Ui;` alongside the existing `MetaGame` import.

While moving the lookup, I'll rename `Shown<T>` to `Open<T>`. It reads naturally at call sites like `Click(Open<BottomBarPanelView>().AquariumButton)`. It also matches the vocabulary the tests already use for popups and screens being opened and closed.

The rename must not change semantics. Several tests rely on the lookup returning null when nothing of that type is displayed. One asserts `Assert.Null(...)` on `SelectShipPopupView` after sending a ship. Another compares `ActivityChestItemView` against null depending on player level, and many assert `NotNull` on popups. So `Open<T>` has to keep the find-or-null behaviour exactly and must not throw or wait when the view is missing. `Click` keeps its current overloads: buttons such as `UpgradeCostLabelButton`, and views such as `FishCardHaveView` or a part from `PartList`.

I could simply keep these helpers in `MetaGame` and leave every call site alone. I'd rather split them, because that lets a future non-meta test suite drive screens without dragging in save builders and `CatchFish`. One edge case needs care: both classes are imported statically in the same files. If `Click` or the lookup stayed defined in `MetaGame` while also existing in `Ui`, the calls would become ambiguous and fail to compile. The old definitions have to leave `MetaGame` entirely, not be left behind as wrappers. I'll also need to check whether anything else in `MetaGame` itself, such as `CatchFish` or `EndRun`, calls the lookup or `StartWithSave` internally, and point those calls at the new homes.

This is a mechanical sweep across every test file that uses these helpers. It covers the aquarium and tackle-box tests, the quest, level and gacha tests, the spot-unlock and fishground tests, the ship tests, and any others. In each file I add the `Ui` import, qualify `StartWithSave` with `GameRunner`, and replace `Shown` with `Open`. No assertion values or flows should change. Both the parameterless `StartWithSave()` and the lambda form need to exist on `GameRunner`.

The existing suite is the test here. Every scenario should pass unchanged. That pins the behaviour of the null-returning lookup in the negative assertions and of clicking through nested popups, for example the tackle box, then rod, then part, then upgrade, then closing back out to help. A clean compile with both static imports present confirms that no name is defined twice.